The report classes all call GetFormAddress, but each one names the address kinds differently: atFormIssuedBy, cafClient, ISSUERADDRESS, IssuedBy_Address and others. The names should follow one spelling for the issuer, employer, contractor and works addresses, so the reports build cleanly against the shared AddressType and are easier to read and keep in step.

In this MW practical completion report, the fetch code fills the issued-by, employer, contractor and works address fields. It does this by calling m_clsData.GetFormAddress with the fully qualified CAFgenConsts.modPublicValues.AddressType and the members atFormIssuedBy, atEmployer, atContractor and atWorks. The sibling reports use a mix of prefixes and casings for the same four roles, and the contractor practical report shares this file's at prefix. AddressType is being settled on plain member names: IssuedBy, Employer, Contractor and Works. So I map each call to its matching member and keep the qualified path this file already uses. I will not add a file-level Imports the way some sibling reports do. That keeps the edit to the enum names and nothing else.

The one mapping that needs thought is the issuer. The text box is labelled issued-by, so IssuedBy is the right member. I should probably confirm that GetFormAddress resolves IssuedBy to the same address the old member did. Every other report that still uses an old name has to move in the same pass or it won't compile. A test should render this report and check that each of the four address fields matches the address stored for its role.